The host's "perform" command gives no view of a performer job while it runs. It prints only the end status, the error code and the out-params once the job finishes. We want it also to report each progress update the performer raises, as steps done over total steps. Then a caller or a test can see that the job actually advanced, for example that a one-step transfer reached 1/1.

Right now PerformerJobs hands a callback to JobScheduler.Run, and that callback fires once the performer has started. For an interactive performer, the callback feeds in the data files through SetData and then calls SetInteractiveDone. After Run returns, the code writes "status ..." and the out-params to output. Nothing is subscribed to the performer's progress, so the updates it raises are simply lost. The started callback is the natural hook. It receives the IPerformer once it has started, so I can attach a PerformerProgressChanged handler there. I have to do it ahead of the interactive check, because that check returns early for non-interactive performers and they need progress too. The handler writes "progress P/C" using the progress and completion arguments.

The event probably fires on a worker thread rather than the caller's thread, so two writers could interleave on output. To avoid that, I lock on output around the progress line and also around the status line. The status write happens after Run returns. A late progress event could still race it, and the lock keeps each line whole. I'm not fully guarding the out-params lines here. That may still need a look if events can arrive that late. The doc comment on the command should mention the new output. A test should run a one-step Transfer job and assert that the output contains "progress 1/1" alongside "status Success".